In the query-results print preview on Linux under Mono, printing is unreliable. The document's print controller is swapped back after every render, including the preview's own renders. The preview should keep its rendering intact, and its Print button should still send the pages to the printer.

Mono's preview leaves its own controller on the document, and its Print button does nothing. Today I save the original PrintController and put it back from an EndPrint handler. The toolbar handler calls doc.Print() when the clicked button's Tag is 0. The trouble is that EndPrint fires at the end of every pass, not just real printing. That includes each time the preview renders the pages. So the controller is replaced while the preview still depends on it. Probably the preview's own end-of-print handling, or a later re-render, then runs against the wrong controller.

The narrower fix is to restore the controller only where I know a real print is about to happen: inside the toolbar handler, just before doc.Print(). The EndPrint handler goes away entirely. Clicks on other buttons return early and leave the controller alone. Outside Mono only the removal of the EndPrint handler changes anything, since the toolbar handler is only attached when ImpressionHelper.SousMonoLinux is true. A test, if printing can be driven at all, should check two things: after a preview render the document still carries the preview's controller, and clicking the Tag 0 button prints through the original one.